The boolean field that controls whether the connection string targets the SQLEXPRESS named instance is called iSql. The "i" prefix suggests an integer, and "Sql" does not say what the flag means, so readers misread it. Rename it so the name says it is a boolean and that it selects SQL Express. Behaviour must stay exactly the same.

Right now iSql is declared as a bool next to other fields such as iMau, which really is an int. It gets its value through ftn.ObjectToBool from a line of the settings file read by the StreamReader. Both connection-string branches use it. In the LAN case, where sKieuKN is "1", it decides whether "\\SQLEXPRESS" is appended to the data source. In the other case it decides the same thing for the Server= form. The comment in the LAN branch already has to explain that iSql appends SQLEXPRESS, which shows the name does not carry that meaning itself. I am calling it bSqlExpress. The "b" prefix fits the file's loose Hungarian style (iMau, sKieuKN, strMK), and "SqlExpress" names exactly what it toggles. I am also updating the comment so it matches.

This is a rename only. The settings file is still read in the same order, the same ObjectToBool call fills the field, and both connection strings come out unchanged for either value. The field is private to this class, so no other code file can use it. So I only need to confirm that every use inside this file is renamed, and a build will catch any I miss. A good check is that a settings file with the flag true still gives a data source ending in \SQLEXPRESS, and with the flag false gives the bare server name.